In the ReaderB P/Invoke declarations, the last integer argument of most reader functions is named PortHandle, but a handful use other names. BuzzerAndLEDControl calls it FrmHandle. The Monza 4 QT get/set calls, ReadData_G2, WriteData_G2, SetCfgParameter and GetCfgParameter call it frmComPortindex. These names suggest that callers should pass a form handle or a port index rather than the handle returned when the port is opened, which invites misuse. All of these declarations should use the same parameter name for the same value, so the signatures read consistently.

The class holds a long run of DllImport declarations against DLLNAME. Nearly all of them end with an Int32 argument called PortHandle, as in SetRelay, SetUserPwd and ReadActiveModeData. A few break the pattern. BuzzerAndLEDControl names that trailing argument FrmHandle. GetMonza4QTWorkParamter_G2, SetMonza4QTWorkParamter_G2, ReadData_G2, WriteData_G2, SetCfgParameter and GetCfgParameter name it frmComPortindex. Where these names came from is unclear. Either way, they hint at a form handle or at an index into a list of COM ports, not at the open-port handle the other calls take.

The argument sits in the same trailing position and has the same Int32 type as PortHandle everywhere else. So I treat it as the same value: the handle obtained when the port is opened. The fix is to rename the parameter to PortHandle in those seven externs. I leave types, order, ref modifiers and the function names untouched. Misspellings like Paramter stay too, because the exported entry points are resolved by method name, and renaming a method would break the binding. Parameter names, by contrast, play no part in marshalling, so renaming them changes nothing at the native boundary.

One alternative is to leave the names alone and add doc comments explaining what frmComPortindex really means. That keeps the misleading names and makes the reader reconcile two vocabularies. Another is to pick a new, more descriptive name everywhere, but that would churn dozens of declarations that are already consistent. Aligning the outliers with the dominant PortHandle is the smallest change that makes the surface uniform. Only the trailing handle argument is in scope. The other parameter names, such as ComAdr against ConAddr, are inconsistent too, but they are a separate matter and I am not touching them here.

The one edge case that matters is C# named arguments. If any caller writes frmComPortindex: or FrmHandle: explicitly, it stops compiling after the rename. That is a source-level break, not a runtime one, and the compiler will point to each site. I still need to search the project for such named-argument calls and update them. Positional callers are unaffected. Doc comments or XML param tags that mention the old names, if there are any on these methods, should also be updated so they do not refer to parameters that no longer exist.

Nothing else in the marshalling needs to change. The DLL sees the same stack layout, so behavior stays identical. Existing summary comments on the Monza and G2 groups describe the call families rather than the handle, so they can stay as they are.

For testing, the main check is that the project still compiles and that every call site passes the opened port handle in the trailing slot. A reflection-based check over the class's extern methods could assert that any final Int32 parameter is named PortHandle. That would stop this drift from creeping back when new imports are added. With hardware available, a quick run of buzzer control, a tag read/write and a config get/set should behave exactly as before, which confirms the rename was purely cosmetic.